When the application runs under a locale that uses a decimal comma, such as Czech (cs-CZ), the model files written for the model manager contain numbers like "2,5" instead of "2.5". The model manager reads these wrongly, so doses, durations, intervals, dialysis flow, patient weight, creatinine clearance, concentrations and the simulation duration come out wrong or the file fails to parse. Simulations must give the same results whatever the user's regional settings are. A test should show that a dose simulated under a decimal-comma culture gives the expected concentration and time points.

The model-building code writes values into sections the model manager reads: EVENTS, CONSTANTS and SIMULATION. Dates already use CultureInfo.InvariantCulture in one path. Numbers do not. Weight, clearance and concentration go through evt.bw.ToString() and similar calls. Dose, duration and pause are joined into strings with "" + dose. The dialysis flow is written as "Flow(" + qec + ")". Duration is written as "" + hours. All of these use the current thread culture. In the second path, toff and bday use ToString(fmtday) with no provider. time.ToString("0.0") and the "0.00" formats in WriteEvent also depend on the current culture. Under cs-CZ a double like 2.5 becomes "2,5". The manager probably expects a period, so the value is misread.

The fix is to pass CultureInfo.InvariantCulture, or the local invar that the second path already uses, to every numeric and date formatting call that ends up in the model file. I could change Thread.CurrentThread.CurrentCulture around Build instead. That is more code, and it leaks into anything else running on the thread if an exception escapes. Passing the provider at each call site is explicit and keeps the file format independent of the caller.

The nullable fields bw, ccr and conc need some care. Calling ToString on a nullable does not take a format provider. So I'll use .Value.ToString(CultureInfo.InvariantCulture) after the existing null check. That check still writes "-" for missing values, and the matrix depends on that marker. The dates in the second path use fmtday. Date separators and digits can also shift with culture, so they get invar too, to match how the first path already writes Sys.Toff and Pat.BDate.

The integer counts num, nec and n stay as they are. Integers without a format string should not pick up a decimal separator, although a group separator is a theoretical worry only for formats like "N". I'll leave them alone to keep the change tight. The concatenations into "Flow(...)" and the "Creat(...)" wrapping keep their text. Only the number inside changes. The hmax arithmetic and the AddHours calls do not format anything, so they need no change.

Other writers in the project may format numbers for the model manager the same way. The symbol or constant output is a likely place. Those still need a look, but the test below should exercise at least the symbol path through Build.

For the test, I'll set the thread culture to cs-CZ and restore it in finally. I'll build a one-compartment model with V1 = 50 and CLm = 5, and add one event with a fractional dose of 2.5 so a decimal separator actually appears. Then I'll simulate and collect C1 through the SimOutput handler. The first point should equal 2.5/50, which shows the dose was read correctly. The last time point should equal 22, which shows the duration and the event timing survived. A whole-number dose would not catch the bug, so the fractional value is essential.